The update-package management service answers every session the same way. Its rights checks for package import, package cleanup and package reading always say yes, whatever session id a caller passes in. That includes an id that no login ever produced and the session of a user from an ordinary mandant. The same is true of the sibling administration services for performing updates, backups and core management. These operations belong to the administration client, which always logs in under the system mandant. They should be granted only to an existing session that belongs to the system mandant. Every other caller should be refused.

Today `CheckSessionRightsPackageImport`, `CheckSessionRightsPackageCleanup` and `CheckSessionRightsPackageRead` in `UpdatePackageManagementService` simply return true. The session id is passed in but never looked at. The service also has nothing it could look it up with. Its constructor takes the fix-data managers, the update package manager, the directories and the `CoreInstallationManager`, but no session manager. So the checks are placeholders, and the rest of the service can only be as strict as they are.

I don't want to model per-user rights here. The administration client always runs under the system mandant, so the mandant is enough to decide. A check passes when `ClientSessionManager.GetClientSessionDataFromId` finds a session for the id and that session's `Context.MandantenId` equals `MandantenInfo.SystemMandant.ID`. The lookup can return null for an id no login created, so I test for null before reading the context. I'm assuming a found session always carries a context.

I will give the service a `ClientSessionManager` through its constructor and keep it in a field. I'll put the check in one private helper and have all three rights methods call it. The backup, update-performing and core-service classes need the same rule. Each gets its own small private helper rather than a shared base or utility type. These classes already have their own base classes and interfaces, and the check is two lines. The core service should also guard both `InstallCore` overloads with its manage-cores check, since they currently call the installation manager directly. Every place that constructs the update-package, backup and update-performing services must now pass the session manager, so those call sites need updating. I still need to look for all of them, including the service host setup.

A test should pin down both sides. The checks must refuse a freshly generated Guid that no login produced. They must also refuse a real session started for another mandant. A session from an actual login with the admin password on the system mandant must be accepted. For the backup service, the test should check the effects, not just the return values. After a refused call, the backup path should be unchanged and no backup file should exist. With the admin session, the backup should succeed and the path change should take effect.